The left-hand IK test checks the grip solver on a small, made-up arm: bones at invented offsets with identity rotations and a hand-placed fist. The client now builds and poses the climber from the shipped humanoid armature, and the solver has to work on that skeleton, whose bones have real rest rotations. The test should run on the left arm of the shipped armature, with the fist frame attached the way a pawn's animator attaches it. Then a solver that only works on an idealised chain fails here and not in game.

Today the test builds its own chain. `LeftUpperArm` sits at (0, 1.5, 0). `LeftLowerArm` is 0.3 along x with small y and z nudges, `LeftHand` is 0.28 further along x, and `LeftFist` hangs off the hand with a 30° yaw. Every bone except the fist has an identity local rotation, and the arm points down +x. `ResolveLeftGrip` and `ApplyLeftHandIK` can pass on that layout and still be wrong on the real rig, where each bone's local axes are rotated. The client rig now poses the real armature, so the test should cover exactly that case.

I will instantiate the armature asset through Addressables, using `AddressableName.Climber__Parts__Armature`, and take the `Animator` from it. Upper arm, lower arm and hand then come from `GetBoneTransform`, not from names. This only works if the prefab has a humanoid avatar; otherwise these calls return null, so I need to confirm that. Reading `.Result` straight after `LoadAssetAsync` assumes the load completes synchronously in the test setup. That probably holds, but it needs a look.

For the fist I want the same attachment code the pawn's animator uses, not a new child with a guessed offset and rotation. The test and the game would then share one definition of the fist frame, and a change to that frame would show up here. A small shared helper that attaches the left fist to an `Animator` gives both callers one path. The fist lives under the rig, so `Dispose` can destroy the rig root and the grip target and drop the `Bone` helper.

The grip target has to move. It sat at (0.25, 1.3, 0.2), which suited an arm reaching toward +x. On the shipped armature the left arm probably extends to -x, so I mirror the target to x = -0.25 and keep the height, depth and rotation. This keeps it reachable from the left shoulder, so the test measures the solver and not a clamped, overstretched arm. The test still records the shoulder position, the hand's position in the forearm and the elbow before solving. It should still check that the shoulder stays put, the hand keeps its local offset, and the fist ends up on the grip target.